List views placed inside our custom WinForms host control still show the stock column headers instead of the themed ones, so they clash with the rest of the IDE. Headers should follow the theme, and rows and cells must keep drawing normally.

The constructor of CustomWinFormsControl is empty, so CustomWinFormsControl_ControlAdded is never subscribed. Its list view branch, which sets OwnerDraw and hooks ListView_DrawColumnHeader, therefore never runs, and hosted list views keep the default headers. The fix is to subscribe the handler to ControlAdded in the constructor. However, once it runs, turning on OwnerDraw means the list view no longer paints items or subitems itself. Rows would come out blank. I could write my own item and subitem painting, but I only want to change the headers. Handling DrawItem and DrawSubItem with DrawDefault set to true restores the normal row drawing with little code.

ControlAdded probably fires only for direct children, and only for those added after the handler is attached. List views nested deeper, or created some other way, may still need a look. A test should add a ListView to the control and check two things: that OwnerDraw ends up true, and that the item and subitem text still renders.